When the washroom mirror mini-game (MG_WC_MIRROR) sets off its scare (MG_WC_MIRROR_HORROR) from a step that is also marked to go on to the next step, the mirror event carries on to its own end step. That end step can hand input back while the scare is still playing. The scare should keep input held and run to its own end, with the back button appearing only when it finishes.

My guess is that the step runner treats the scare as a side effect. If the step that starts MG_WC_MIRROR_HORROR also carries isNext, the mirror event probably goes straight on to its next step, and an END_EVENT there resets CanTouchFlg and CanPushUIFlg under the running scare. The cleaner fix is to have starting the scare take over the flow, so the calling event's chain stops at that step. Delaying or disabling the end step would leave the data open to the same clash. I still need to check how other events that start a sub-event use isNext, so they do not lose steps they rely on.

To show the problem, the test rewrites mirror step 3 to "isDspBackBtn,isNext" and uses Step to add an END_EVENT at step 4. After StartEvent it checks what it already checked: the horror key is logged, the one-shot sound plays, and place 4 is flagged. It then also asserts that neither CanTouchFlg nor CanPushUIFlg is set. After "wait 1.1" the scare's own back button should still be there.